The installer test builds its own mono process by hand to run installutil, while other tests launch programs through the shared Run helper. That duplicates process setup and pulls in extra usings. The test should launch installutil the same way the other tests do, so process launching stays consistent in one place.

Right now the test creates a ProcessStartInfo for "mono" and passes the installutil path, the optional "/u " switch and "CustomInstaller.dll" as arguments. It sets the working directory to the folder of the ShortcutClear assembly, turns off shell execute, redirects stdout, and hands the started process to Run.Exit. The working directory is needed because an argument starting with "/" would be read as an option, so only the bare DLL name can be passed. Run.Start already launches programs under mono with a working directory. Its doc comment only speaks of programs in the test output folder, though, so I will reword it to say an absolute path such as /usr/lib/mono/4.5/installutil.exe is also accepted.

I will call Run.Start with the installutil path, args plus the DLL name, and Run.BinDir as the working directory. I am assuming Run.BinDir is the same folder the assembly location gave, and that Run.Start redirects stdout so Run.Exit can read the lines. Both still need a check. Once this is done, the System.Diagnostics and CustomAction usings are no longer used. The test should still assert exit code 0, then "M: OnCommitted" for install and "M: OnAfterUninstall" for uninstall.